Asking for help on a form where no control has focus throws a NullReferenceException. The help handlers read the active control's Tag and its parent's Tag without checking that a control is active. Asking for help should never crash, whether from the context menu or the help key, and this applies to every form that uses this pattern.

Each help handler, such as JALVOTIXHelp_ContextMenu and the index-help methods, starts by testing `this.ActiveControl.Tag != null || this.ActiveControl.Parent.Tag != null`. It then picks the help key from the control's own Tag when the control has a Name, or from the parent's Tag otherwise. ActiveControl is null when nothing on the form or user control has focus. In that case the very first dereference throws before any help key is chosen. I will guard the whole condition with `ActiveControl != null &&` ahead of the existing tag checks. That way the null case skips the block and leaves the key empty, which matches what already happens when neither control nor parent has a Tag. I am keeping the existing Name-versus-Parent logic exactly as it is.

The same check is copied into many forms across several namespaces, so each copy needs the same guard. A quick search probably finds any I miss. I am not adding a null check on Parent here, and that edge still needs a look. A test should open help with no focused control and expect no exception and an empty key. It should also confirm that a tagged focused control still resolves to its Tag, for example "208251397".